Approving a contract royalty record marks it "已审核" even when the completion procedure fails. The procedure's error is thrown away and the method still returns "true", so a record can look approved while its completion work never happened, and the caller gets no signal. A failed procedure should leave the audit status untouched and make Complete return "false". The same fix is wanted across the sibling contract types so approval behaves the same everywhere.

Today Complete runs the completion procedure inside a try with an empty catch. The update of Tb_DivfManage_ContractRoyalty that sets AuditStatus to "已审核", UpdateUserId and UpdateTime sits in finally, so it runs whether or not the procedure threw. Then the method returns "true" unconditionally. The empty catch together with the finally is the whole problem: a procedure failure is silently turned into a successful approval. I can't fix this by returning "false" from the finally block, because C# forbids that. Keeping the finally and guarding the update with a success flag would work, but it's harder to read. So the catch returns "false", and the update moves out of finally to run after the try, only once the procedure has completed. I keep the string "true"/"false" result rather than rethrowing, because that is the contract callers of Complete already read.

Exceptions from the update itself still reach the caller, as they do now. The update's row count is still not checked, so "true" only means the procedure ran and the update did not throw. The comments that say approval happens regardless, or that the result is always "true", need rewording. Most of the sibling Complete methods for the other contract types have the same catch/finally shape and need the same treatment. Tests should cover two cases. When the procedure throws, the result is "false" and AuditStatus is unchanged. When it succeeds, the record shows "已审核" with the current user's code and the result is "true".